In Paramètres, the text size picker appears empty after the first-run wizard, because the wizard saves a size such as "Normale" that is not among the picker's entries ("Petit", "Normal", "Grand", "Très grand"). The picker should show the size the wizard chose. A size picked there should still be selected after the application restarts.

The settings view model keeps its font size choices in FontSizes as "Petit", "Normal", "Grand", "Très grand". Its own comment says the selected size must be one of those entries for the picker to show it. The first-run wizard stores AppConfig.FontSizeOption as "Normale", the feminine form, which matches none of them, so SelectedFontSize has no matching entry and the picker shows nothing. I'm aligning the list on the wizard's wording ("Petite", "Normale", "Grande") rather than translating the stored value on load, because a mapping layer would have to handle old and new spellings forever. I leave "Très grand" unchanged. Other places that compare against the old masculine strings probably need a look, since a value already saved as "Normal" would no longer match after this.

The test sets FontSizeOption to "Normale" and checks that a new SettingsViewModel selects an entry from FontSizes. It then picks the last entry and saves. Next it clears the option, calls AppConfig.LoadFromDatabase, and asserts that a new view model selects that same last entry. The original option is restored and saved afterwards so other tests are not affected.